Checking a Dante API status code against a single expected value is clumsy today: callers have to wrap one status in an array or go through the general throw-if-not-success path. Single-status checks and plain success assertions should be short and readable, and failures should still report where they happened.

Right now UnmanagedHelper offers ThrowIfNot, which takes an AUD_STATUS array of acceptable values and uses caller-info attributes for file, member and line. It also has ThrowIfNotSuccess as an extension on AUD_STATUS. Across the interop layer, where calls such as _dr_rxchannel_unsubscribe are being wired up, most checks only care about one status. Making every one of them build a one-element array is noisy and invites mistakes.

I'll add an overload of ThrowIfNot that takes a single AUD_STATUS. It wraps that value in an array and forwards to the array version, passing along the caller's filePath, memberName and lineNumber. If it didn't forward them, the array version would fill them in itself and record this helper as the location instead of the real call site. I'll also add AssertSuccess as a plain static helper that delegates to ThrowIfNotSuccess, for call sites that read better without extension syntax.

Tests should check two things. A matching status must not throw. A mismatched status must throw a DapiException that carries the original error code.